In the trade dialog, the check for whether the received item would go over its holding limit only counts a single trade's reward. When the player trades several times at once, the dialog can allow a trade that pushes the item past its limit. The over-limit warning should account for the full multiplied quantity.

The over-limit check in TradeDialogLayoutDataView runs only when HaveMaxCount_To is non-negative, since a negative maximum means no limit. It sets dest_over_flag when HaveMaxCount_To is less than GetCount_To plus HaveCount_To. The comment even says the multiplied rate is left out. So when m_Rate is above one, the actual amount received is GetCount_To times m_Rate, and the check underestimates it. The fix is to multiply GetCount_To by m_Rate inside the comparison. I will keep the strict less-than so that reaching the limit exactly is still allowed, and I will update the comment to match.

I still need to check that m_Rate holds the current trade multiplier at this point and is never zero. At a rate of one, the result is the same as today. A test should set HaveMaxCount_To to 10, HaveCount_To to 5 and GetCount_To to 2. With m_Rate 2 the total of 9 should not be flagged, with m_Rate 3 the total of 11 should be flagged, and with m_Rate 2 and HaveCount_To 6 the total of exactly 10 should not be flagged.